Log4netFactory exposes its appender names and log file names as public constants, so other code can reach in and depend on what should be internal configuration details of how logging is wired up. These values should become private implementation details of the factory, following the same naming style as its existing private constants, so the logging setup can change without breaking callers.

Right now Log4netFactory declares ApplicationAppenderName, GedcomAppenderName, ApplicationLogFileName and GedcomLogFileName as public const strings. Its private constants, kGedcomLoggerName and kLayout, use a k prefix instead. The constructor resets the hierarchy and adds a root appender built from the application name and file, with the root level set to Debug. It then adds a second appender, built from the GEDCOM name and file, to the CalnoVia.GEDCOM logger. Nothing about that wiring needs outside code to know these names. Leaving them public invites callers to hard-code assumptions about appender names or file locations, which ties them to details the factory should own.

I am making all four private and renaming them with the k prefix so they match the constants around them. The values themselves stay the same, so the log files are still Application.log and GEDCOM.log under logsFolderPath. The constructor keeps passing the same arguments to NewAppender under the new names. Since the old names were public, I still need to search the project, tests included, for any reference to Log4netFactory.ApplicationLogFileName or the other three. Any such caller either has to derive the path another way or keep its own copy of the string. A test should confirm that after construction both log files appear in the logs folder with the expected names, and that GEDCOM messages land in GEDCOM.log.